Polygons in a section should be buildable from ordinary read-only vertex lists, including their holes, and texture coordinates should be values that cannot be changed in place. The section and profile tessellators must accept this and still produce correct closed meshes around holes.

Today the tessellator loops over `polygon.InnerContours` as `GdxList<Vertex>`. Once polygons take `IReadOnlyList<Vertex>` contours, a hole passed as a plain `List<Vertex>` makes that typed foreach fail its cast at runtime. I type the loop variable as `IReadOnlyList<Vertex>`. The body only copies each contour into `vs` through `AddRange`, which takes any enumerable, so nothing else in the loop needs to change. The extrusion code advances the texture coordinate with `uv.V += length` and `uv.V += segmentLength`. Probably `Uv` no longer lets V be set in place, so I build a new `Uv(uv.U, uv.V + …)` each time. U stays the same and V still accumulates the same amounts.

Tests should cover a hollow rectangular profile: its mesh volume should equal the section area times the length and should not change when the mesh is translated, which shows the mesh is closed and faces outward. A square with a round hole made of arcs should give only counter-clockwise triangles whose areas add up to the square minus a 12-gon, and it should keep 4 + 12 outline lines.